Include guards written for the font header are built by stripping every ".h" from the header's file name. A name like "my.header.h" or "font.hx" then loses text from the middle, and any other dots stay in the guard, which is not a valid C identifier. The guard should drop only the real extension and turn the remaining dots into underscores. The same should hold wherever the application writes guards.

In this file, three places build the guard name the same way: when the font header is written from the font page, and in two other font-header write paths. Each takes H_info.Name, calls Replace(".h", string.Empty), upper-cases the result and puts it in place of the "FILENAME" placeholder in richFontHFile's template. Replace removes every occurrence of ".h", not just the trailing one, so "a.hello.h" becomes "aello". Any dot that is left ends up in the #ifndef macro and breaks the guard. I'll use Path.GetFileNameWithoutExtension, which strips only the last extension whatever it is, and then replace each remaining "." with "_". For "font.h" this still gives "FONT".

Patching just one call site would leave the others producing different guards, so all three get the same expression. The other files that write guards (reqDefine, filename, fileName) need the same treatment so that every header agrees. Tests should check that "font.h" still yields FONT, that a name with extra dots such as "my.font.h" yields MY_FONT, and that a name containing "h" after a dot is no longer mangled.